The IO-Link "SIO support" value of a device shows a meaningless number. It currently shows the raw M-sequence capability byte of the direct parameter page, so a device gives something like "43" where users expect to see whether it can run in SIO mode. This value should instead be a simple flag: 0 when the device does not support SIO and 1 when it does, taken from the place in the identification data where IO-Link defines it. The other decoded identification values (vendor, device, revision, cycle times, process data lengths) must stay as they are.

Today `IoLinkCmdIdParameter` decodes the direct parameter page into ten variable slots. The last slot, index 9, is filled with `(int)response[CPOS_MSEQUENCECAPABILITY]`, which is the raw byte at position 3. The class comment and the constructor parameter name `varmsequencecapability` both describe it this way. The variable bound to that slot is the IO-Link SIO support variable, though, so the user sees a number with no meaning in that field. The cause is simple: the decode reads the wrong field. In the IO-Link direct parameter layout, SIO capability is not a byte of its own. It is bit 6 of the ProcessDataIn byte at position 5.

I could keep exposing the M-sequence capability and add another slot for SIO. But nothing binds a variable to the M-sequence byte except this slot, and the consumer is clearly the SIO support variable. So I will repurpose slot 9: rename the constant to `CVARSIOSUPPORT` and set it to `(response[CPOS_PROCESSDATAIN] >> 6) & 0x01`. That gives exactly 0 or 1, whatever the other bits of the byte hold. `CPOS_MSEQUENCECAPABILITY` then has no use, so I will drop it rather than leave a dead constant. I will also rename the constructor parameter to `varsiosupport` and reword its doc comment and the class summary. The base call is positional, so the renaming changes no behaviour. It is still worth a look at the places that build this command, to make sure they already pass the SIO support variable in that position.

One edge case needs care. The same ProcessDataIn byte also feeds `DecodeProcessDataLength`. When bit 6 is set, the length text must not change. I need to check that `DecodeProcessDataLength` masks out the flag bits and uses only the length and byte-mode bits. If it does not, a device that supports SIO would report the wrong input length.

The existing test feeds "00 46 17 2B 11 88 02 00 01 10 07 05" and expects "43" for SIOSupport. That 43 is just 0x2B from position 3, so the test is only pinning down the bug. I will change the ProcessDataIn byte from 88 to C8, which sets bit 6 and leaves the rest alone. The test should then expect "1" for SIOSupport and still "72" for DataInput. That proves the flag is read and that it does not leak into the length decode. All other expected values stay the same, because no other position in the response changes.

A case with bit 6 clear would also be useful, to show it yields "0". With the 0x88 byte, the decode gives 0 for SIO and should give the same 72-bit length. That covers both outcomes of the flag.